In the property panel's rounding settings, redo does not reliably bring back the change the user made. This affects the "individual rounding for detail quantity" checkbox and the detail-quantity rounding position and type dropdowns. If the user edits one of these, undoes it, and then redoes it, the redo applies whatever the control shows at that moment rather than the value the user originally chose. Redo should restore exactly the value set by the original edit, and the title total should follow, so that undo/redo history can be trusted.

Right now the handlers capture the "before" state up front. That is beforeIsIndividualRoundSettingDetailsQuantityValue for the checkbox, and beforeRoundLengthValue and beforeRoundMethodValue for the dropdowns, each cloned from the YardstickStackRoundSetting model. The forward action passed to Core.UndoRedo.UndoRedo.AddUndo does something different. It reads RpIsHasuuMeisaiSuuryo.Value, RpMeisaiSuuryoMarumeRoundPosition.Value and RpMeisaiSuuryoMarumeRoundType.Value inside the lambda, so the values come from the reactive properties at the moment the action runs. The comment even says so: "the checkbox value read at the time it runs". That asymmetry is the bug. After an undo, or any later edit, those properties may no longer hold the value from the original change. Redo then rewrites a stale or current UI value instead of the edited one.

The fix is to snapshot the "after" values into locals at the same time as the "before" values, and have the forward lambda use those locals. Trying to keep the UI properties in sync around undo/redo would be more fragile. Plain captures also match how the "before" side already works. For the dropdowns I capture both position and type, because SetValues writes them together. I keep the type as the dropdown value and still convert it through HasuuSuuryoMarumeConverter.ToRoundMethodType when the action runs, which leaves the conversion as it is. These values are probably value types or enums, so no Clone is needed. That is worth confirming for the position type. UpdateTitleTotalPrice stays in both directions, and the comment gets updated to say "captured when the change was made".

A test should change the checkbox, undo, then change the UI property to something else and redo. It should assert that the model holds the originally edited value and that the title total is recomputed. The same test should be repeated for the rounding position and type pair.